Several scripts rotate a transform around z with a clumsy five-step pattern. They declare an `int a` and copy the euler angles into a vector named `nowyY`, though the edited axis is z. Then they assign the random value to `a` and push it into the vector. I want this simplified and the names made honest, with no change in behaviour. Odd names and useless temporaries make the fish and blood-splat code harder to read.

In TresRybek there are two places that set a random z rotation. One is on the blood transform at `odliczanieK`, using Random.Range(-360, 360). The other is on a newly instantiated fish parented to `Basen`, using Random.Range(-180, 360). Both declare an `int a`, fill it from the int overload of Random.Range, and store it into `nowyY.z`. The name `nowyY` is misleading because the y component is never touched. The separate int does nothing useful: the int overload of Random.Range already returns an int, and assigning that to a float component gives the same value.

I'll collapse each site into three steps: read localEulerAngles into a vector named `katy`, set its z from Random.Range directly, and write it back. `katy` matches the name already used for the same read-modify-write pattern elsewhere in the project. I keep the integer literal arguments deliberately so the int overload stays in use, with its exclusive upper bound and whole-degree results. Switching to float literals would silently change the distribution. The odd asymmetric fish range of -180 to 360 is kept exactly as it is, since this is only a tidy-up. There's no behaviour to test beyond checking that z still gets whole-degree values inside the same ranges. The same clean-up is being applied in other scripts with this pattern.